Any collider that touches one of the roundabout's quadrant checks ends up in the matching list on the RoundaboutScript, even if it is not a car. Once a zone empties, every entry is treated as a car body with a CarController on its parent. A non-car entry can break that braking release. Only real cars should be tracked.

Today OnTriggerEnter in RoundaboutPartCheck passes every collider on to the parent's list, chosen by the child's name ("00Check" and the rest). Later, when the RoundaboutPartColliderCheck under the first child reports no colliders, the code clears braking for each entry by reaching into its parent's CarController. The code comment there even admits this only assumes each entry is a car body. A stray collider, such as road geometry, a non-car object, or something with no parent, would probably throw there or leave cars braking.

I would rather filter at the point of entry than guard every consumer. That keeps the list's contents honest, and the clearing code can keep its plain lookup. So I return early unless the collider is tagged "Car" and its parent has a CarController. All three comments then get updated to match. A test should check that an untagged collider, and a "Car"-tagged one whose parent lacks a CarController, never land in a list. A real car should still be added, and its braking should still clear once the zone empties. The tag check runs first, but a "Car"-tagged collider with no parent would still fail on the parent lookup. Whether car bodies always sit under a parent is worth a look.